The project listing returns the wrong results when it is filtered by centre or by project id. With a centre filter, projects belonging to that centre come back even when they are inactive, expired, not top-level or not of the right type. A cached full list can also be returned in place of a centre- or id-specific result, and an id-filtered list can replace the shared cache. Filtered queries need to return exactly what was asked for, and the shared cache must only ever hold the complete list.

The method first checks whether AllProjects is populated and, if the cache is still inside TTLMinutes, returns it. That check ignores both input.CenId and id, so a caller asking for one centre's projects or a single project gets the whole cached list back. The store at the end only tests input.CenId == null. That means a call with only an id set writes a one-element list into AllProjects, and everyone else then reads that partial list until the TTL runs out. I'll make both the read and the write require input.CenId == null and id == null, so the cache only ever holds and serves the unfiltered list. Filtered calls always go to the database.

The query has a precedence bug as well. Because && binds tighter than ||, the predicate means "all the base conditions and no centre" OR "linked to the centre". Any project with an active, unexpired spocenproj row for that centre matches, whatever its pro_status, pro_tipo, pro_nivelhierarquia, pro_termino or id. Wrapping the CenId clause in parentheses makes it an extra filter on top of the base conditions.

Tests should check four things. A centre-filtered call excludes an inactive or expired project even when it has a valid link to the centre. Centre and id calls made after the cache is warm still return filtered data. An id-only call leaves AllProjects unchanged. An unfiltered call still hits the cache within the TTL.